Log calls across the codebase use a mix of inconsistent severity values, such as CONSOLE_ONLY, FILE, ERROR, DEBUG, Systems, Info, LOG and CROSS_CHECK. We want every call, including the two in this report display code, to use one consistent set of standard log levels. That makes logs filterable and easier to read.

In this report display file, two Log.Write calls still use the old routing-style categories. One is the "Missing expected columns" message, which returns null and currently goes out as Log.Type.CONSOLE_ONLY. The other is the message about the current report being null or of an unexpected type, which goes out as Log.Type.FILE. Those values describe where a message goes, not how serious it is. They have to become severities from the standard set that other files are moving to, such as Debug, Information, Warning and Error.

My mapping is that console-only diagnostic output becomes Debug and file output becomes Information, matching the CONSOLE_ONLY→Debug pattern used elsewhere. I could argue the unexpected-report case deserves Warning, but I'm keeping the current visibility rather than changing behaviour. Nothing else in the file changes: the message text stays the same, the missing-columns path still returns null, and the report check still returns early. I should grep for any remaining old enum members, since the old values are probably being removed. A compile check is the main test.